Presenters pass many different names to `RemoveChild` for the same intent: `RemoveAndDispose`, `Delete`, `Full`, `WithChildren`, `Destroy`, `Immediate` and others. That makes intent hard to read and out of step with the remove-mode names we want. Every call site should use one consistent name for "remove and dispose". The header presenter's constructor should also take the game type from the `lorvinor` namespace.

In `SettingsHeaderViewPresenter`, the cleanup path unhooks the connect and sign-out click handlers, clears the listeners, and removes the owned `WebImageSceneObject` from `view.userImage` with `ComponentRemoveMode.RemoveAndDispose`. A comment in the constructor says the image is owned here and disposed with the view. So the mode I keep must still both detach and dispose it. Across the codebase, the same "detach and dispose" intent appears under many names. I'm standardising on `Dispose` at every call site that means ownership ends. The constructor's `PokerFriendsGame` parameter is typed from `Evtero` today, and I'm moving it to `lorvinor.PokerFriendsGame`.

The trap is that not every site wants disposal. The lobby generic sound view is lent out through `getGenericSound`, so it must only be detached, and it gets `Remove`. The lobby sounds it created itself get `Dispose`. For each old name I still need to check whether it really disposed before mapping it. Callers such as `removeCrownFromScene`, which call `Dispose()` again after removal, must tolerate being disposed twice. A related cleanup renames `SizeMode.FixedSize` to `Fixed` and drops an unused using.

A test should check that after the header presenter is disposed, the image is gone from `userImage` and has been disposed.